The shared workflow utility class has no common way to turn a keyword-style value into display text, and no common way to get a table's old-to-new row IDs out of an import's list of object modifiers. Callers in task execution, WAM conditions and the rule tasks need both, and today each would have to write its own version. The wanted outcome is one shared, consistent implementation of each. It should give predictable results for nulls, single-element arrays, multi-element arrays and ID values that are not numbers.

WorkflowUtils ends with a method that throws when the data object is neither an action nor a rule table. Nothing in it yet turns an object value into text or reads the import modifier list. I am adding two static helpers here so the callers can reach them through a WorkflowUtils alias. Those callers live in task execution, WAM conditions and the compare-keyword-values rule task. The alias matters because those namespaces probably see another type with the same short name.

For the value-to-text helper, null gives an empty string. A value that is not an array goes through Convert.ToString with the given formatter. A one-element array gives just its element, even when that element is null, and Convert.ToString then gives an empty string. A longer or empty array drops its null elements and formats the rest as "[a, b]". If nothing is left, the result is an empty string, not "[]". A test should pin down each of these shapes. It should also check that a culture-sensitive number follows the formatter.

For the mapping helper, a null list gives an empty dictionary. Table names are compared without regard to case. ColumnValue and UpdatedColumnValue are parsed as invariant-culture integers, and rows where either fails to parse are skipped. When the same old ID appears more than once, the first entry wins, and I check ContainsKey rather than using the indexer so a later entry does not overwrite it. Tests should cover a repeated old ID, a row from another table, values that are not numbers, and a null list. The file probably needs System.Globalization and System.Linq imports, and I still need to check that they are there.